Several test fixtures repeat the same handful of lines to build an inactive marker object plus an activator that switches it on. That includes the fade-finished setup in SoundZoneTests. The setup should live in one shared place, so fixtures stay short and consistent and a change to activator wiring only has to happen once.

In the fade test, the `_onFadeFinished` object is built by hand. I make a "Shown" object, deactivate it, create a "Done" object carrying a `GameObjectActivator`, and assign `Objects` directly. PickupTests, DialogTests and ProgressTests each have their own copy of this pattern. DialogTests even has its own `SwitchOn` helper. ProgressTests additionally sets `State` to `ToggleType.OneEnable`. CombatTests already has `Shows(out marker, name)`, which does the same thing, so I'll route every fixture through it. I'll also make `Shows` build its pieces with the TriggerSystemTests `Off` and `Activator` helpers, using `ToggleType.OneEnable`. That means the ProgressTests bridge keeps its one-way enable and the other fixtures get it explicitly. WorldTests' toggle signal can use the same `Activator` helper.

One edge case is naming. The activator used to be called "Done" and will probably get a name derived from the marker. That is harmless if nothing looks objects up by name, though I should check. Another is that the other fixtures never set a state before. A one-shot enable should behave the same for a single trigger, but that is worth confirming. A test should still check that "Shown" becomes active only after the fade out completes.